The HKListBox is supposed to be an owner-drawn list that shows each item's own back and fore colour, font, image from the control's ImageList and, for the check-box styles, a check box in the item's state. Today none of that appears. Items are not measured or painted, AddItem stores nothing and returns 0, and the reported check-box width ignores the Style setting. The list should lay out check box, image and text per item, honouring ImageAlign and TextAlign and highlighting the selected item. Per-item formatting is the reason the control exists.

The drawing helper class is an empty shell right now. Its constructor ignores the control type and sender. Reset, MeasureItem, CheckGFXMode, OnDrawItem, CheckColors and GetPoints have no bodies, and AlignItemContent always returns 0. The nested item-info class never builds check-box bitmaps. Its Style getter returns 0 and its setter discards the value, and CheckBoxSize and the three check-box bitmap properties all return Nothing. CheckWidth does have real logic, but it always reports the themed glyph width plus 2, even for a list style that draws no check box. On the list box side, MeasureItem and OnDrawItem do nothing of their own and AddItem returns 0 without storing anything. The result is a control whose per-item attributes can never show.

I want the helper to read the control's state once and cache it. The constructor stores the control type and sender, creates the item infos for the parent control, and calls Reset. Reset copies BackColor, ForeColor, Font, ImageList, ImageAlign and TextAlign, and records the image size, which is empty when there is no list. It marks the graphics mode as not yet checked. For a list box it also picks up the check states and the Style. Assigning Style rebuilds the check-box bitmaps, so every Reset refreshes them. CheckGFXMode then decides lazily, once per Reset, whether images are drawn, based only on whether an image list exists.

For the check boxes I'll render three bitmaps up front with ControlPaint: unchecked, checked, and mixed for the indeterminate state. At paint time each one is blitted with DrawImageUnscaled, so no glyph is rendered per item. The CheckBox style draws normally and the styles above it draw flat. Styles below CheckBox, and any control that is not a list box, get an empty size and no bitmaps. The size is the smaller of 13×13 and the font height, so a small font does not produce an oversized box. CheckWidth then returns 0 when there is no check box, and otherwise that size plus 2, so hit-testing matches what is actually drawn.

Several edge cases need handling. OnDrawItem can fire with an index that is negative or past the item count, for example while an item is being added and its attributes are not yet stored, so it returns early in that case. A missing item font falls back to the control font, and empty item colours fall back to the control colours. The selected index overrides both with the system highlight colours. An image is drawn only in graphics mode and only when its index is inside the image list. The check box and the image are aligned vertically with AlignItemContent. The text uses a line alignment converted from TextAlignment, probably by an existing helper in the alignment region; I need to confirm it handles every value.

Other code has to change as well. HKListBox needs a constructor that creates its item collection and the helper and sets DrawMode to OwnerDrawVariable. It also needs to forward MeasureItem and OnDrawItem, pass the selected index, return MyBase.Items, and route each AddItem overload to the collection's Add. I still need to check that every property setter that affects drawing (colours, font, image list, alignments, Style, check states) calls Reset. Otherwise the cached values go stale.

Tests should pin the measured height to the larger of the font height and the check-box height, raised further to the image height when images are on, plus 2. CheckWidth should return 0 for the standard style and the check-box size plus 2 for the check-box styles. The check-box size should be capped by the font height. AlignItemContent should give 0 for top, half the spare height for center and the full spare height for bottom. The selected item should paint with highlight colours, and out-of-range indices, for both the item and its image, should draw nothing and raise no error.